Asking for the wrapper of FormName.SelectModeNew_v3_0 currently returns the home screen's SelectModeWrapper. The packaging-method window and the editor use that name and cast the wrapper to the v3_0 helpers, so the cast fails when they run.

Both home-screen names should still open and close one shared window, bound to the home screen's own wrapper. The wrapper asked for under SelectModeNew_v3_0, however, should be the v3_0 helpers those callers expect. The editor's three names must keep sharing a single wrapper and window as they do now.

At present SameForm groups two sets of names. CreateMSI, CreateMSI_v3_0 and CreateMSINew form one group, and SelectMode and SelectModeNew_v3_0 form another. The window-opening path, the Closing handler and the close path all use that grouping. The wrapper factory also maps SelectModeNew_v3_0 to the SelectModeWrapper case, so both home-screen names end up with a SelectModeWrapper. That fits the window, whose DataContext should be the home screen's wrapper. It does not fit the callers that look up SelectModeNew_v3_0 and treat the result as SelectModeNewWrapper_v3_0. For them the cast probably throws or yields null.

The cause is that one notion of "same form" serves two purposes. For the editor the names share both the window and the wrapper. For the home screen they share only the window. I keep a single SameForm and give it an optional flag. With the flag set, the home-screen pair is grouped. Without it, that pair falls through to whatever SameForm returns for any other name, while the editor group stays identical either way. A second function would duplicate the editor list. Making SelectModeWrapper satisfy the v3_0 cast would tie two unrelated helper types together. The flag keeps the window-level and wrapper-level paths visibly distinct at each call site. In the factory, SelectModeNew_v3_0 moves out of the SelectMode case and into the block of variants without a window of their own, returning SelectModeNewWrapper_v3_0. I update the comments on SameForm and in the factory to explain the split.

Every place that deals with the window now has to ask for the window grouping. These are the Forget call before window.Close() and the sameForms that the Closing handler captures. The wrapper loop in the close path keeps the default grouping, so closing one home-screen name no longer affects the other name's wrapper there. I think that is right, but what that loop does to each wrapper still needs a look. When a window opens under SelectModeNew_v3_0, its DataContext must still be SelectModeWrapper. So I fetch the wrapper for the first name of the window grouping instead of for the name itself. For the editor that first name is CreateMSI, which already shares its wrapper with the other two names, so nothing changes there.

One edge case is opening the home screen through SelectModeNew_v3_0 first. It should create one window bound to SelectMode's wrapper and register it under both names. Another is the Closing handler: it must drop both home-screen entries and never close the window twice. I also need to check that nothing else relies on GetWrapper(SelectModeNew_v3_0) being a SelectModeWrapper.

A test should open each home-screen name and confirm there is one window with a SelectModeWrapper DataContext. It should check that GetWrapper(SelectModeNew_v3_0) returns a SelectModeNewWrapper_v3_0 distinct from SelectMode's wrapper. It should confirm that closing under either name removes both window entries. Finally, it should show that the editor's three names still resolve to one wrapper and one window.